The communication layer's connector helper still pulls in the user module and reports a login-required reply under an outdated result code. Connectors also have no shared place for the host addresses and the image-request type. It should build without the user module and report need-login consistently.

Today, when Tools.isNeedLogin matches an error reply, the helper writes TbResultCode.TBR_NEED_LOGIN into "errCode" and the text after "::" into "errorinfo". The login check comes before the empty-data list, so a login code wins over an empty-data match. Callers such as BaseService let an "errCode" in the result override the transport's code and become the event's result. So the value written here is what listeners switch on. I am moving it to TBR_NEED_LOGIN_FIRST, which is probably the code the result-code set and its listeners now use. I still need to check for remaining uses of the old name. The com.norvalia.user import looks unneeded here, but I'll confirm nothing in the file relies on it before dropping it.

I'm also putting the top host, the API host and the image-request type on ConnectorHelper as constants. Concrete connectors can then read them from their base class instead of each reaching into BaseUrlConfig and BaseRequestType. These need BaseUrlConfig.topHost, BaseUrlConfig.apiHost and BaseRequestType.FETCH_PICTUR to be compile-time constants, which I must verify. The name FETCH_PICTUR is unclear, but I'll use it as it stands. A test should feed a need-login error reply and check two things. First, "errCode" should carry TBR_NEED_LOGIN_FIRST and "errorinfo" the text after "::". Second, a reply matching both login and empty data should still report the login code.